The vehicle ride tests do not yet cover a car owned by another player. We need a test showing that such a car follows position updates from the network and is not taken over when clicked while that player drives it. It should become free again once its owner deactivates it. A despawn request from the wrong player must leave it in place, and only its owner's despawn request removes it. Without this coverage, multiplayer vehicle regressions could go unnoticed.

The existing tests in VehicleRideTests cover local riding, such as a car that goes unused, but nothing covers the networked side. I am adding a test that gives the car a MessageChannel for player 1003 and drives it through OnRecieveMessage. Each payload's key 0 is the channel cast to byte[], so this probably depends on a conversion operator on MessageChannel, which I still need to check. A "VehiclePosition" message carries a target position of (4,0,0) plus a rotation and zeroed vectors. I do not assert on the first frame. I use PlayMode.RunUntil with a tolerance of 0.1 and a 300-frame cap, because the remote car may interpolate toward the target over several frames instead of snapping to it.

Next, clicking through ClickableBaseInternal.InvokeClick must leave the car inactive and Locked, because another player is driving it. "DeactivateVehicle" from 1003 should then unlock it. The ownership edge case is the important part. A "VehicleDespawn" request from a different channel (player 1004, same channel number 9) must not destroy the car, and a despawn request from 1003 must. I let one frame pass before each existence check, because Unity destruction is deferred and the overloaded null comparison only reports true after the frame. This test needs the System.Collections.Generic import for the payload dictionaries. It does not require any change to production code.